When a quick save is loaded, statue and explosive-barrel state is sometimes applied to the wrong object. This happens when an object's ID equals a saved flag value instead of a saved ID. Loading should match only against the stored IDs so every object gets back its own state.

The arrays myStatues and mySaveBarrelExplode store flat (ID, flag) pairs. The load loops walk them by index. On a match they advance num to read the flag that follows, and the loop increment then skips past the pair. But the comparison against component.ID runs at every index, odd ones included. If the loop passes a non-matching pair in a single step, it lands on that pair's flag slot. If the flag value equals an object's ID (a flag of 1 against an object with ID 1, say), the loop treats the flag as an ID and reads the next pair's ID as the flag. The object then gets the wrong state.

I'll restrict matching to even indices with num % 2 == 0. That keeps the existing loop shape and the in-loop num++ flag read, which is smaller than rewriting both loops to step by two. Even slots are always IDs. The bounds 599 and 290 are both covered. A test should save an object whose ID equals another entry's flag value, then check that loading restores the correct state for each.